The types in namespace 돛 that hold an evaluation's reported periods, driver shifts, place entries and further settings have opaque single-glyph names like 돇, 돖, 뎡, 뎙, 뎔, 뎫 and 돌. Their doc comments say what they are, but every field, signature and loop in the evaluation code repeats the unclear name. That makes the code hard to read and review. These types should get descriptive names that match their documented meaning, with no change in behaviour.

The evaluation class in namespace 돎 holds these as fields. cab is a 돛.돌, cac a 돛.뎙 of shifts, items a 돛.뎫 of place entries, and activities a 돛.돖 of reported periods. Its accessors 뎜, 뎡 and 뎙 return those types. Method 덷 builds a 돛.돇 from start, end, kind, text and note. ApplyShifts iterates cac as 돛.뎡. Going by the doc comments, the names map to ReportedPeriod and ReportedPeriodList, DriverShift and DriverShiftList, PlaceEntry and PlaceEntryList, and EvaluationSettings. That is what I rename them to.

I only rename the types. The member names (덷, 돎, 돛, cna, cnc), the nested enum eh and its values stay as they are. Renaming members as well would touch far more call sites in one step, including enum values that the norm code compares against. Type names alone give most of the readability gain. In this file the field names, accessor names and the shape of 덷 stay the same. Only the type names in them change, so public signatures change in type name only.

Every reference has to move with the types. That includes the 561 norm code that loops over cac and calls 뎙().덷 with ReportedPeriod.eh.뎡. It also includes the release handling that compares eh values, the norm-assignment 덷(ReportedPeriod[]), and the adapter that maps ferry versus other codes to eh kinds and adds PlaceEntry items. The tests construct these types directly and need updating too. Anything written with global::돛.돇 still needs a search. The existing evaluator and assignment tests, updated to the new names, should compile and give the same results. That pins down that behaviour is unchanged.